Two things in the admin settings pages need fixing. On the advertisement page, a picture upload is accepted when the browser labels the file as an image, even if its name is not a picture's. A file like "a.txt" sent as image/jpeg can end up stored under Picture/. The edit forms for customer-service staff, payment methods and online payment gateways also misbehave when two admins work at once. If a second admin opens a different row while the first is editing, the first admin's save can land on the wrong record. Uploads should be judged by file name, and each admin's edit should affect only the row that admin opened.

The advertisement upload handlers for UpPhoto1, UpPhoto2 and the couplet picture behind BtnDuiLian already reject a .gif with "上传图片的格式必须为.jpg格式" and an oversized jpeg with "上传图片的大小不能超过200K". The format check probably reads the posted content type, not the file name. So a text file sent with an image content type passes and gets written under Picture/, likely as something like 01.txt or d01.txt, since the saved name seems to keep the uploaded extension. I want the check to rest on the file's extension, so the browser's label cannot carry a non-picture through. Both the ordinary slot and the couplet path need the same rule.

The edit forms on OnLineManageX, PayMentManage and OnLinePayManage follow one pattern. lnkEdit on a row fills the form and enables btnEdit, and btnEdit then writes the change back. The id of the row being edited is probably kept in state that outlives the single admin's page, such as a static field or application-wide storage. A second admin clicking lnkEdit on another row then overwrites it, and the first admin's 修改 updates the other record. The fix is to keep that id with the page itself, in view state or a hidden field, so each browser carries its own target. I prefer that to locking or per-session keys because the postback already round-trips the form, and the id belongs with the form that displays it. The same pattern seems to exist in other admin pages, such as the content editors and wzlz, and those should get the same treatment.

Edge cases for the upload: a case difference in the extension, say ".JPG", should probably still pass, since only the extension matters. A name with no extension at all must be refused. An empty file input must still give "请选择上传图片". For the edit forms, posting btnEdit without an earlier lnkEdit should change nothing, and btnEdit should stay disabled on a fresh load, as the existing assertions expect.

The tests should pin both fixes down. For uploads, sending "a.txt" as image/jpeg to UpPhoto1 and "c.txt" as image/gif through BtnDuiLian must both return the format message. Fetching Picture/01.txt and Picture/d01.txt must then fail, proving nothing was stored.

For each edit page, a second admin session should load the list and click lnkEdit on the other row between the first admin's lnkEdit and 修改. The first admin's save must still report success and update only the named row. The existing checks on the stored values, such as CustomQQ and PayMentDetail, then show the right record changed.